The login test class has no coverage for the server's expand-static-data notification, which delivers extra static data rows at login. Nothing confirms that rows arriving this way can be looked up afterwards, for example a location name by id. I want a test that sends such a notification and checks that the new row resolves and that an unknown id still gives an empty name. The test class should also stop leaving the started game running into later tests, because leftover state can make unrelated tests fail.

Every test in this class calls Start, which makes a temp app dir, builds a GameMain object, sends it StartGame with "Internal" and runs one EngineLoop frame. Nothing ever tears that down, so the GameMain object probably stays registered and keeps handling messages in frames run by later tests. I'll make the class implement IDisposable and call EngineLoop.Reset in Dispose, since xUnit runs Dispose after each test. Reset looks like the one place that clears the loop. Destroying the GameMain object by hand would not reach anything else the loop holds.

For the new test I need a payload shaped the way the notification handler probably reads it. As I understand it, that is a type name written with a BinaryWriter, then a protobuf list with a Base128 length prefix and field number 1. The name of the real LocationStaticData type also goes into the notification's listType. I still need to check the handler to confirm that order. I'll declare a small private ProtoContract class in the test with Id as member 1 and Name as member 2. It should serialize to the same wire shape as the real rows, and it keeps the test independent of how LocationStaticData is built. Before handing the stream to the serializer I must flush the writer, or the string bytes may still sit in its buffer.

The test sends the notification with CMD_PLAYER_EXPAND_STATIC_DATA_NTF through the existing Dispatch helper. It then asserts that GetLocationNameById(77) returns "Park", proving the row was added. It also asserts that id 78 returns string.Empty, so the lookup does not fall back to something else or throw for missing ids. Using ids that the shipped data probably doesn't contain keeps the first assertion tied to this notification.